The route list needs a default, editor-placeable instance of every route guider. Today the start-point route guider can only be built from an end X, an end Y and a move item. That blocks listing it alongside the other routes. It should work like the others: an instance at absolute (0,0) with no move item.

Right now StartPointRouteGuider has only the three-argument constructor, which takes setEndX, setEndY and an IRouteControlParts. It sets Visible to False and lID to 5. The route list wants to instantiate each guider without a move item. The line, shot and sine-wave guiders are all getting parameterless constructors that delegate to their full constructors with the same defaults as CreateMe. I'll follow that pattern. The new Sub New() will chain to Me.New(0, 0, Nothing) rather than duplicate the initialization. That way lID and visibility stay set in one place. Nothing as the move item means the constructor path must tolerate a missing move item; I still need to check that.

I'm also adding the members the sibling guiders carry. ROUTE_NAME is "開始地点設定". MaxVelocity, Accelelation and InitialVelocity go in for the editor exchange only, since this route finishes in one frame. A NonSerialized chpPoint holds the drawing chip. A test should confirm that New() yields a guider with lID 5, end (0,0), and no move item, without throwing.